In the Bounce easing class, easeIn and easeOut are swapped. The method called easeIn runs the decelerating bounce that should land at the end, and easeOut gives the mirrored curve. Animations that ask for bounce-in or bounce-out get the opposite motion. Each name should give the curve it describes.

Today the piecewise formula sits in easeIn. It works out t /= d, checks it against 1/2.75f and bands after it, and in its last band returns c * (7.5625f * (t -= 2.625f/2.75f) * t + 0.984375f) + b. That is the classic ease-out bounce, whose bounces settle near the end value. easeOut is then defined as c - easeIn(d - t, 0, c, d) + b, which is the mirror image, so it acts as the ease-in. The two labels are reversed.

The smallest fix is to swap the names and leave both bodies alone. The piecewise formula becomes easeOut, and easeIn becomes c - easeOut(d - t, 0, c, d) + b, so the mirror now calls the right function. Rewriting either formula would add risk for no gain. easeInOut probably builds on these two and needs a check that it still calls the right halves after the swap. Callers that chose a name to get the old behaviour will now see the other curve. A test should check that both run from b at t = 0 to b + c at t = d, and that easeOut climbs faster early on than easeIn does.